When the Stundenzettel page opens, the day's time-clock entries are matched against the orders on the device. Nothing yet guarantees what happens when an entry refers to an order that is missing from the device and cannot be recreated because no order type (Auftragsart) is configured. Such an entry must not disappear: the page should still show it, with its order label, between the day's start and end markers. Losing it would silently drop recorded working time from the timesheet. This behaviour needs to be covered so it cannot regress unnoticed.

The existing tests here work on a Stechuhr object directly, filling StechuhrEinträge with ZeitstrahlItem entries and checking values such as GetAuftragsDauer. That does not reach the path I care about, where the running app loads a saved day and resolves each Auftrag entry against the orders it knows. If the order is missing and there is no Auftragsart to rebuild it from, the easy failure is to skip the entry. That time would then vanish from the Stundenzettel. So I want an end-to-end check through the app, not a unit test on Stechuhr.

To get that state I start from Umgebung.Beispieldaten, parse it as a JsonNode, and replace Konfiguration.Grundeinstellungen.Auftragsarten with an empty array. That beats keeping a second fixture file that would drift from the sample data. I am assuming order 20250112 is not in the sample data; that still needs a quick check, or the test proves nothing. I write the day as Stechuhr.json into u.Datenpfad using JsonDatenSpeicherung.AsByte, the app's own serializer, so the file format matches what the app reads. The day has three entries: a TagesStartStop start at 07:00 (constStartBezeichnung), the Auftrag entry with text "250112" from 08:00 to 10:00, and a TagesStartStop end at 16:00 (constEndeBezeichnung). This needs the System.Collections.Generic, System.IO and System.Text.Json.Nodes usings.

The app is started with "go //Stundenzettel" and I read the page until "png | Ende" appears. Then I pull every "- name.png | label" item and assert the exact sequence Start, 250112, Ende. Exact equality catches a dropped entry, a duplicate, and wrong ordering in one check, not merely that "250112" appears somewhere. If this fails, the order-restore step when loading the day needs to be looked at. Whether it already keeps such entries is exactly what the test should settle.